Three response handlers in the client's remote-call code misbehave. A reply that arrives after its listening component has been destroyed crashes instead of being dropped. The PK list comes back in an unreliable order when it should be sorted by the opponent's best score, lowest first. Querying item prices a second time fails instead of refreshing the prices. Each of these breaks normal play after a scene change or a repeated request, so all three need fixing.

Before running a callback, several handlers check whether its target is a MonoBehaviour and skip it when `behaviour.gameObject == null` or the object is inactive. For a destroyed component, reading `gameObject` probably throws rather than returning null, so the guard fails exactly where it is needed. Unity's overloaded equality treats a destroyed component as null, so I compare `behaviour` itself to null. Because `||` short-circuits, `gameObject` is only read on a live component. The same guard appears in at least three places, and I'll fix each one.

For the PK list, the handler calls `list.Sort()` and then `list.Reverse()`. `PkInfo.CompareTo` currently returns only 1 or 0, so an opponent with a lower score compares as equal and the sort result is undefined. I'm changing the comparer to return -1 as well, so it gives a real "highest MaxScore first" order, and I'm keeping the Reverse so the list ends up lowest first. Rewriting the handler to sort ascending directly would also work, but the comparer's documented order is used on its own too, so I'd rather leave it as is. The comment here needs to say which direction each step produces. Ties still compare as 0, so their relative order stays unspecified. A test should build friends with increasing best scores and check that the PK list preserves that order.

For item prices, `ItemPriceMap.Add` throws on a key that is already present. Clearing the map first would lose types that a partial reply doesn't mention, so I write through the indexer instead, which replaces the price for known types and adds new ones. A test should query the same type twice and see the second price.